The snapping-tolerance prompt keeps the entered value in a variable called point_res, although it holds a tolerance and not a point. That name misleads anyone maintaining this command. The variable should carry a name that says it holds the precision result, and the behaviour must not change.

The command asks the user for the snapping tolerance with a PromptDoubleOptions prompt. Negative and zero values are rejected, and an empty reply is allowed, in which case the default from Settings.Default.defaultPrecisionValue applies. The PromptDoubleResult is stored in point_res. That name was probably copied from point-picking code elsewhere, and it makes the tolerance logic look as if it deals with coordinates. I am renaming it to precResult so it sits alongside precValue.

This is a local rename only. Both status checks stay as they are. OK assigns the value. OK or None moves on to CleanUpBoundImplUnimpl(precValue), and any other status, such as Cancel, skips the cleanup. I am not restructuring the branches or adding validation, because that would go beyond a naming fix. The variable is local, so nothing outside this method needs to change. A quick check would confirm that entering a value, pressing Enter for the default, and cancelling still behave as before.